Several route-data setters defend against input that does not occur. They handle blocks, nodes and beacons arriving out of order, negative indexes, and an uninitialised compass. Route data is read in route order, so this handling only adds complexity. The setters should take values in the order they are read.

Today setFrom first grows the array if the block is beyond its end, filling the gap with the last value. It then writes the value from Math.Max(block, 0) to the end of the array. That loop only matters when a later block was set before an earlier one, or when the block is negative. With route order guaranteed, the block being written is always the last element after the grow step, or a repeat of it. Writing just a(block) gives the same result. Skipped blocks still keep the value before them through the grow loop. The compass getter also calls Initialize lazily when _compass is empty. I want construction to own that instead. SetAccuracy, BrightnessNode.Add and BeaconCollection.Add get the same treatment, and two properties nobody reads become WriteOnly.

There are edge cases. A negative block used to be clamped and would now throw, so I still need to check that the parser never passes one. If Initialize has not run, an empty _compass would index -1. Every path that reads the compass needs a look to confirm it runs after initialisation. Tests should pin down a few things: gaps between blocks keep the earlier value, a repeated block overwrites its own value, and appended beacons and brightness nodes keep their read order.